The S1M2 wafer stage code has names and a comment that mislead readers. In `Move2Point` the loop variable `qurParam` has an unclear name. In the mode-parameter loading routine, the comment says the parameter count comes from the X list, but the loop reads `modeparam[0]`, which is probably the Y axis. I want the name and the comment to say what the code does, with no change in behaviour, so the next person editing motion or parameter handling is not misled.

`Move2Point` loops over the `MotionParam` list. For each entry it matches `Ax` against `Axis.X`, `Axis.Y`, `Axis.Rz` and `Axis.Z`, and stores `Pos` in the matching `m*Position` field. The logic is fine. Only the loop variable name `qurParam` is unclear, so I am renaming it to `motionParam`, which matches its type. The rename stays inside the loop body, so nothing outside it changes.

The mode-parameter loop is the more important fix. It fills `modeparam` for each axis at index `(int)Axis.X`, `(int)Axis.Y`, and so on, then loops `i` up to `modeparam[0].Count()`. The comment above it says the count comes from the X list and that any list shorter than X throws at `modeparam[j][i]`. Whether index 0 is X depends on how the `Axis` enum is ordered. The FD stage code has a matching comment about `vEncNameSList[0]`, which also calls index 0 the X list. I still need to check the enum before rewording, because a wrong comment here would point someone at the wrong config list when they debug an out-of-range exception. I am only correcting the comment. I am not changing the loop, for example to take the count from `(int)Axis.X`, because that would change behaviour, and this work is meant to be a clarity pass.

The same pass also covers sibling files. In those files `timeout` and `m_nTimeout` become `port` for `OpenCommEthernetTCP`, `doutData` becomes `inputData` where `ReadDigitalInput` is used, and `Out` becomes `stageStatus`. The FD comment gets the same X-to-Y correction. None of these changes touch behaviour. A clean build and the existing tests for moves and parameter loading should be enough. If anyone wants a test, it should pin down that the loop throws when an axis list is shorter than list 0.